The tower result screen that appears after clearing a dragon tower floor has no automated check. Nothing confirms that it shows the right star count, score, clear time and remaining life, flags a first clear, lists the first-clear reward ahead of the others, and combines repeated reward items into one entry. Nothing confirms either that it closes on its own and takes the player back to town. A regression in any of these would reach players unnoticed. I want a test that drives this flow from a real server score message through to leaving the instance.

The activity and arena tests already drive panels through a `SocialScreen` harness. They feed server messages through `SocialPeer.Reply`, read widgets by path with `SocialScreen.UI`, wait with `Until`, and check outgoing commands with `screen.Sent(Id(...))`. The tower result path has no test of this kind. Only this test file needs to change. The panel behaviour is what I want to pin down, not alter, so I use the same helpers instead of building new ones.

The setup needs a few pieces. `TowerResultPanel` probably runs an auto-close countdown, so I create the `UtilGlobalTimer` singleton. I load the `InstanceEntry` rows and the item table through `Rows` and `Items`, and I set the player's `InstanceId` to 1 so the panel can find its instance entry. Then I build a `DRAGON_TOWER_INSTANCE_SCORE_CLIENT_S` message. It carries a run of uints and two `AwardItem` entries, both for item 1001, with counts 2 and 3. My reading of the uints is probably result, score 880, score level 1, time 125 seconds, life 80, first-pass item 1002 with count 1, and an award count of 2. I still need to confirm that order against the parser before I trust it.

The assertions cover each piece of the result. The score label must match `Result_Score1` formatted with 880. The time label must match `Result_Time1` with 2 and 5, which fits 125 seconds being split into minutes and seconds. Life must read "80%", and `SpriteFirstPassFlag` must be shown. The comment says score level 1 earns two stars, and I check `Star_1` shown and `Star_2` hidden, so the star indices probably start at 0. I should confirm that before relying on it. The award list is the edge case I most care about. The elixir 1002 must sit in `ItemGrid_0`, with its short name prefixed by the quality color from `ColorStringUtil.GetColorByPropQualityType`. The two 1001 stacks must merge into `ItemGrid_1` with a count of "5", and `ItemGrid_2` must be hidden so no duplicate slot appears.

I wait until `ReturnBotton` is active in the hierarchy before reading anything, so the panel is fully populated first. Then I wait for the panel to stop being visible, and I assert that `EXIT_INSTANCE_CLIENTCMD_C` was sent. That pins down the automatic return to town, not just the display. The `SocialScreen` is given 30 as its second argument, which is probably a time budget. It should be enough for the countdown, but I will check that it really is.